The web view can back up devices to panel files and restore them, but a system's data around that work cannot be read or stored. Its automatic backup preferences cannot be fetched or saved. The outcome of the last backup or restore cannot be recalled. There is also no way to see which file each device was last backed up to. Users want to set up automatic backups per system, see how the last operation went, and see each device's most recent backup file. Without these the panel file features are only half usable.

The general database accessor already has system helpers such as GetAllSystems. Each one opens an IDatabaseAccessor from DatabaseAccessProvider inside a using block and queries a table. The new panel file code needs four reads and writes in that same style. SystemLastSavedPanelFile looks up a device's last filename through GeneralDBAccessor.GetSystemsLastSavedPanelFileList. The status polling in the panel file utilities logs results and records saved files. The model classes PanelFileLoggedResult and SavedPanelFile exist, and so does an AutoNetworkBackupPreference table class. I will add the accessors next to the existing system helpers instead of putting data access into the Core layer.

Reading preferences returns the first row for the system, or null, so callers can tell "never configured" apart from defaults. For saving I replace rather than update: I delete any rows with that SystemId, stamp the incoming preference with the systemId, insert it, and submit it all in one SubmitChanges. That avoids working out which fields changed and makes sure exactly one row per system survives. A system that does not exist gets error code 501 with "System does not exist." and nothing is written. Success reports 200 and "Success", the same out-parameter convention other accessors appear to use. GetLastLoggedResult returns the stored JSON string or null. GetSystemsLastSavedPanelFileList returns the system's rows ordered by Device. The table keys SavedPanelFile on SystemId and Device, so there is at most one row per device.

Writing the logged result and the saved file rows probably happens elsewhere, so that code needs a look. So does the schema for the AutoNetworkBackupPreference table. Tests should check four things. Saving twice leaves one row carrying the second values. An unknown systemId yields 501 and no insert. Missing rows give null or an empty list. The list comes back sorted by device.